The AcFileIO readers each fetch a UTF-8 encoding they never use, which clutters the code and suggests text decoding where none occurs. In one reader, a comment also wrongly says the 32-byte block overlaps the flag bytes. I want the dead code gone and the comment made accurate.

Several of the AcFileIO read routines call Encoding.GetEncoding("utf-8") right after the result-code check. Some store the result in a local named encode that nothing reads, and others do not keep it at all. Because nothing in these routines decodes text, the call is probably just leftover noise. I am deleting it everywhere instead of putting the encoding to use, since none of the byte copying needs it. Fetching a built-in encoding should have no observable effect, so dropping it should not change behavior. Any `using System.Text` that becomes unused still needs a look.

In this file, the comment before the 32-byte loop says the bytes from 103264 to 103295 overlap the four flag bytes at 103260..103263. That is wrong. pTmpCh starts at 103256 + 8, which is 103264, so the block begins just after 103263. I am rewording the comment to say "right after" and leaving the offsets alone. A test should check that the values stored via propRec.SetValue for these offsets come out the same as before.